The Bowhemoth run is a single scene. It should instead play as a chain of sections that load one after another. A run has to start by clearing the previous time and deaths, and dying should put the player back in the current section rather than at the start.

Today the scene table has one "Bowhemoth" entry between "BowhemothStartAnim" and "BowhemothEndAnim", and `gm.bowhemothNumber` is 30, which is probably that level's index. I'll rename the entry in place to the first section, "BH1", so it keeps its index. That means "BowhemothEndAnim", "ExplainAdventure" and "ExplainColourmaster" also keep theirs. I'll append the remaining sections "BH2" to "BH4" at the end of the table instead of inserting them after BH1, because inserting would shift every later index and break any code or test that loads by number.

I'll point `bowhemothNumber` at 29, the start animation. That way, going into the mode passes through the manager that resets the run's timer and deaths before BH1 loads. I still need to check every use of `bowhemothNumber` in GameManager. A death must not send the player to 29, which would wipe the run; it should reload the current section. A test should cover four things: entering at 29 zeroes the deaths, loading index 30 gives BH1, the load trigger moves on to BH2, and a death while in BH2 reloads BH2 with the death count increased by one.